The occupation mapping for the client KYC detail has to keep working when the incoming occupation code is missing. Today each branch calls an instance `Equals` on the result of `Util.ToOrionString`. If that helper can hand back null, the import probably stops with an exception instead of finishing the record. The occupation logic should always reach an outcome. The documented swaps (1↔02, 2↔01, 3→09) and pass-throughs (6, 7, 8) must stay as they are, and an unrecognised or empty value should go to the "99 / Please Specify" fallback. The comparisons should also read plainly.

Right now every branch of the `cmbocc` mapping calls `Util.ToOrionString(data.root.clientdetail.cmbocc).Equals("01")` and the same for the other codes. Each check accepts the padded and unpadded form: "01" or "1" becomes "02", "02" or "2" becomes "01", "03" or "3" becomes "09", and 06/07/08 pass through. The comment says anything else becomes "99" with the "Please Specify" text. That part is outside the lines I'm touching, so I should check that the fallback really handles the empty case. The weak spot is calling `.Equals` on the helper's result. I still need to confirm whether `ToOrionString` can return null for a null or odd `cmbocc`. If it can, the very first comparison throws before any branch or the fallback runs.

I'm switching every comparison to the string `==` operator. For non-null values it does the same ordinal comparison as `string.Equals(string)`, so the mapping table stays exactly the same. For a null value it just returns false, so control falls through to the final else. I considered the static `string.Equals(a, b)`, but `==` is shorter and reads more naturally across twelve comparisons. I also thought about converting once into a local or using a switch. That would be tidier, but it is a bigger restructure than this needs. For now I'm keeping the branch layout and the repeated `ToOrionString` calls, which I assume are cheap and have no side effects.

Nothing else in this block needs to change. A test should pin down each mapping for both the padded and unpadded forms: "1"/"01"→"02", "2"/"02"→"01", "3"/"03"→"09", and 6/7/8 kept as two-digit codes. It should also cover an unknown code like "5" and a null or empty `cmbocc`, both of which should land on the fallback without throwing.